The timer node in the behavior tree currently does nothing when it runs; it has fields for elapsed time and a no-wait flag but no behavior. It should act as a gate. It fails on each tick until its wait time has passed, then succeeds once and begins waiting again. A wait time of zero or less should always succeed.

The timer node already declares _elapsedTime and _noWait but overrides neither Start nor Execute, so in a tree it contributes nothing useful. The other node types are getting their own Start/Execute bodies, and the timer needs the same. Start decides _noWait from waitTime <= 0, so a zero or negative wait always returns SUCCESS and never touches the accumulator. Otherwise Execute adds deltaTime each run and returns FAILURE while _elapsedTime < waitTime. Once it reaches or passes waitTime, Execute resets the accumulator to 0 and returns SUCCESS.

I use FAILURE rather than RUNNING while waiting. The node is then a periodic condition a selector can skip past, not something that blocks a sequence. I don't reset _elapsedTime in Start, so the waiting time carries over between runs. I also reset to 0 rather than subtracting waitTime, which means any overshoot is dropped.

Tests should cover the zero-wait case, failure just under the threshold, success at exactly waitTime, and failure again on the very next tick.